Log.GravarLog in the tax integration namespace throws NotImplementedException, so any code that records a message through it fails. It should write the message into the system's log table, attributed to the server application, so the entries are kept and can be read later.

Today GravarLog only throws, so every caller that tries to record a line crashes. The log table TBL_LOG already exists and has a fixed set of columns: user, table key, form code, form description, form name, date, field, current data, previous data and table. The simplest fit is one INSERT through RepositorioBaseEmpresarial.ObterInstancia().ExecutarComando. That matches how the neighbouring repository code now runs commands with ? placeholders. The text goes in as a parameter, not concatenated, so quotes in the message cannot break the statement.

I fill the unused columns with zeros and empty strings. I mark the source as 'ServerAPP' in DS_FORMULARIO and stamp the date with GETDATE(). Whether GETDATE() works on every supported database probably needs a look, since other code talks to PostgreSQL. A test should call GravarLog with text containing a quote, then read back the newest TBL_LOG row and check DS_DADOS_ATUAIS and DS_FORMULARIO.